The lane spacing, the six maze paths, the bow aim window, the harpoon flight time and the summon timings and volume are written as bare literals such as 2.6, 6, 0.45, 0.9 and 0.55. The same literal appears in many places across several files. Tuning any one of them means finding every copy by hand, and a single missed copy puts vines, walls, tiles or the aim bar out of step with the rest. Each of these values should be defined once under a clear name. Current gameplay, layout and timing must not change.

In this file, 2.6f is used in several roles. It spaces lanes in the divider strips, where path 0 sits at x −1.3 and path 1 at +1.3. It sets how far apart the four tentacle vines and the two forked vine parts sit from LaneX(lane). It also spaces the six maze sub-paths in SubX and places the maze walls. The aim bar divides m_aimTime by a literal 6f. The maze code uses a literal 6 in two places: as the loop bound when it groups paths into rooms, and as the upper bound when it drops a boss-hit pickup on a random path. The other files repeat the same numbers. There is 2.6 for extra-lane tiles and vines and for the thrower boss's sway, 0.45 for the harpoon flight, and 0.9 and 0.55 for the summon phases and volume.

The problem is that one meaning is spread across many copies. If lane width is retuned in one place and not another, the tile scale no longer matches the vine offsets. If the harpoon flight changes in only one of its checks, the hit sound, splash and rope tension fire at the wrong moment, or never fire.

I am replacing each literal with a named constant for its meaning, not for its value. Lane spacing becomes LaneWidth and maze sub-path spacing becomes PathWidth. Both are 2.6 today, but they are different concepts and should be free to diverge. The path count becomes MazePaths and the aim window becomes AimSeconds. In the other files I use HarpoonFlight, SummonRise, SummonForm and SummonVolume. I split the summon's rise phase from its form phase for the same reason: both are 0.9 now, but they are separate phases. The vine-spreading code has one 2.6 per lane, which PathWidth could also cover, so I check each call site and pick the constant that matches its meaning. I keep the per-site factors inline, such as 0.27, 0.5, 0.62 and 1.05. They are local shaping, not shared quantities. The RootPiece fallback size of 2.6 by 0.6 by 0.6 is an object size rather than a spacing, so I leave it alone.

Some hardcoding still assumes six paths, and it needs a look. SubX centres with 2.5, and the wall position uses (p + 1 − 3), which is half of six. If MazePaths ever changes, those offsets have to follow it, along with the walls array length. The comments that state numbers, such as "Six paths 2.6 m apart", −6.5 m and −5.2 m, remain true only while the constants hold their current values.

The constants have to be declared somewhere every partial file of the class can reach them. That is probably the shared class that already holds LaneX and RoadY. I also need every use across the touched files converted in the same pass, so no stray literal remains for the same concept.

A test should confirm that behaviour is unchanged. SubX(0) returns −6.5 and SubX(5) returns +6.5. The wall for gap 0 sits at −5.2. Extra-lane vines for lanes −1..2 land at −3.9, −1.3 and 1.3. The boss-hit pickup path stays within 0..5. The aim bar is full at the same aim time as before. The harpoon hit sound and splash fire exactly once, on the frame the flight timer reaches the flight time.